The player "free" check still refers to the zero phase as `None`. Other code names that state `Phase.Idle`. The check should name it `Idle`, and its comment should match, so the code builds against the current phase names while keeping the same free/not-free behaviour.

The check treats phases 1 through 3 as free at any speed. It does this by subtracting 1 and comparing as unsigned against 2u, so phase 0 wraps to a huge value and fails. Any other phase counts as free only when the phase is the zero state and `speedSquared` is above 25f, which means faster than 5 units per second. That zero state is spelled `Phase.None` here. Elsewhere, for example in the restart timer, the idle state is written `Phase.Idle`. So I'm renaming the reference, and the comment's mention of None, to `Idle`.

I'm not touching the arithmetic. The unsigned fold depends only on the idle member being 0 and on 1–3 being the free phases. I still need to confirm in the enum that `Idle` is 0 and that 1–3 are still the intended members; if not, the range check would silently change meaning. Any other file still using `Phase.None` probably needs the same rename. A test should pin down three things: an idle player at speed squared 25 is not free, one just above 25 is free, and phases 1–3 are free at zero speed.